Date tokens are parsed wrongly in two cases. The longest timestamp form reads its last field as a month instead of milliseconds. Also, after a short token such as a bare year has been parsed, a later full timestamp is cut down to its year. Every token should keep all of its fields, whatever was parsed before it.

The date parser keeps the last pattern that worked in StringUtilities.simple and tries it first on the next token. It falls back to the dateFormats list only when that try returns null. SimpleDateFormat.parse, though, accepts a prefix. If a cached "yyyy" sees "2020.05.06", it returns a date with the index at 4, and the rest of the token is dropped without notice. So I count the cached result only when pos.getIndex() equals token.Length. Otherwise I reset pos to 0, because the partial read has already moved it, and rerun the list from the start as on a first call. The list is ordered longest first, so the first pattern that matches keeps the most fields. I still need to check that the loop itself handles pos the same way.

Separately, the first pattern ends in ":M", which is a second month field. It should be ":S" for milliseconds.

A test should parse a bare year, then a full timestamp, and check that the second result keeps every field. It should also check that the trailing number is read as milliseconds, not as a month.